The date/time visual element code still calls into shared visualization types through opaque member names. It releases its client-data slot via `Clients.aqj.ml`, and it fills the two corner points of a `WordPairHolder` through `vn`/`vo` with `X`/`Y`. The shared types now expose these members under readable names. Sibling elements such as the trace element are being moved over at the same time. This element has to follow so it builds against the renamed API and reads the same way as the others. Its behaviour must stay exactly as it is today.

The element does two things with shared types here. In the teardown path, when `retain` is false and `clientDataState` is not -1, it releases the client slot through `context.Visuelembase.Clients.aqj.ml(clientDataState, GlobalContext)` and then resets `clientDataState` to 0. Both `GetDataProvider` and the marker-based area method build a `WordPairHolder`. They set `vn.X`/`vn.Y` to the top-left point and `vo.X`/`vo.Y` to the bottom-right point. In the marker-based method, those values come from the `Entries` at `LeftIndex` and `TopIndex` of `timeRange.StartRange.StartMarker`. The shared types now name these members `Clients.Pool.ReleaseSlot` and `First`/`Second`. The corner points are themselves pairs whose components are `First`/`Second`. The other elements move to those names as well, including the one that moves off `TopLeft`/`BottomRight`.

I only rename the accesses and leave the logic alone. The `!= -1` guard stays, the reset to 0 after release stays, and the `(short)` casts on `Left + Width` and `Top + Height` stay. The mapping is mechanical: `vn` becomes `First`, `vo` becomes `Second`, `X` becomes `First` and `Y` becomes `Second`. I could add a wrapper with corner-style names, but that would make this element differ from the sibling files that use the plain pair names directly. The odd case is the marker method, which reads the `TopIndex` entry for the second point. That looks unusual, but I keep it as it is, because this work is a rename only.

Other callers of `aqj`, `ml`, `vn` or `vo` across the project probably need the same treatment, so I still need to search for them. A test should check three things. `GetDataProvider` should return `First` = (Left, Top) and `Second` = (Left+Width, Top+Height) for given bounds. The marker method should copy the `LeftIndex` and `TopIndex` entries. Teardown without retain should release the slot once and set the state to 0.